Loading a cleaner file whose JSON decodes to nothing (for example a file holding just `null`) fails with a bare null reference error. The error gives no hint which file was at fault. Such a load should fail with a clear error that names the file. The cleaner class also carries a file-name property and an XML-serialisation leftover that serve no purpose, and these should go.

The static loader in `Cleaner` opens the file with a UTF-8 `StreamReader` and calls `JSON.DecodeFrom<Cleaner>`. It then writes the path into the private `_strFileName` field. If the decoder returns null, that assignment throws a `NullReferenceException`, and the message tells the user nothing about the file. The field exists only to back the `FileName` property, which is marked `[XmlIgnore]`. That attribute has no meaning now that the class is stored as JSON. It is also the only reason `System.Xml.Serialization` is imported.

I will drop the field, the property and the using. The loader will then return the decoded object directly, or throw an `InvalidDataException` whose message quotes the path and says it is not a cleaner. Guarding the null and keeping `FileName` would also work, but the path is already in the caller's hands. Before removing it, I still need to check that nothing reads `FileName`. A test should load a file containing `null` and expect `InvalidDataException` with the path in the message. A second test should check that a valid cleaner file still loads with its name and rules intact.